When the server sends a sector update, only the map's sector status changes. The sector GUI stays stale, and a sector whose discovery is already running shows no countdown. The sector panels should refresh on every update and start the exploration timer whenever discovery is in progress.

In the component handler's case 29, the incoming SectorVO is cast and passed to ui.updateSectorStatus, and nothing else happens. The GUI mediators never hear about it. Any panel showing that sector keeps its old data, and an exploration that is in progress has no running timer. I want the ApplicationFacade to send "sectorUpdateGui" with the sector right after the status update, so every listener refreshes from the same source. The other files in this change route GUI updates through facade notifications the same way, which keeps this consistent with them.

For the timer, I send "sectorStartTimer" only when sector.status equals SectorStatus.DISCOVERY_IN_PROGRESS and ui.getExploreSectorTask(sector.id) returns a task. A null task would probably break the timer's listener. The lookup runs twice, so I should check that it has no side effects. A test should check three cases: an update always produces the GUI notification; an in-progress sector with a task also starts the timer; and the timer notification is not sent when the task is missing or the status differs.